The chart-building code in VIS_GUI is noisy. Every series definition is written out with its full `global::Telerik.Windows.Controls.Charting` qualifier, which is repeated in every branch of both chart-type switches. The loop that seeds data points casts an int to double for no reason. A progress-report call elsewhere has redundant parentheses. Together these make the code harder to read and review than it needs to be. I want the code tidied so it reads cleanly, with chart behaviour and progress reporting left exactly as they are. This is purely a readability cleanup.

In both places where the chart type is chosen, the code sets `dataSeries1.Definition` and `dataSeries2.Definition` by switching on `ChartType`. Pie and the default branch create `PieSeriesDefinition`, Doughnut creates `DoughnutSeriesDefinition`, and in the second switch Scatter creates `ScatterSeriesDefinition`. Every one of these constructions spells out `global::Telerik.Windows.Controls.Charting.`. This looks like designer-style output, and it buries the one thing that differs per branch, the type name.

The simplest fix is to write the bare type names. `DataPoint` is already used unqualified in the same file, so the Charting namespace is probably already imported with a using directive. I still need to check that before relying on it, and I also need to check that nothing else in scope defines a type called `PieSeriesDefinition`, `DoughnutSeriesDefinition` or `ScatterSeriesDefinition`. An ambiguous name would stop the build. If the using directive is missing, I add it rather than keep the long prefix. I do not want to restructure the switches, for example by pulling the duplicated pair of assignments into a helper or factory. That would change the shape of the code, and this cleanup is meant to be mechanical.

In the loop that goes from 1 to `maxX` inclusive, `XValue = (double)i` carries an explicit cast. Assigning an int to a double property converts implicitly and without loss for any int value, so dropping the cast leaves the stored values unchanged. The comment about index X − 1 holding XValue X stays true.

In the background worker, `ReportProgress((int)(Math.Ceiling((p0 * 1000))))` has nested parentheses that add nothing. Rewriting it as `(int)Math.Ceiling(p0 * 1000)` keeps the same evaluation order. The cast still applies to the result of `Math.Ceiling`, so the reported percentages do not change.

Nothing here changes behaviour, so the main check is that the project compiles without ambiguity errors. After that, a quick regression check is enough. For each `ChartType` value, including Scatter and the default, each series definition should be of the expected type in both switches. The seeded points should have `XValue` equal to their index plus one. Progress values should be identical before and after.